When a download's file name template has no placeholder token and a file with that name already exists in the save folder, the unique-name logic never finishes. Every retry produces the same name, so the download hangs instead of being saved. The same problem is probably present in all three places that build unique download names. Users expect a clash to be resolved by picking a new, unused name, whatever the template looks like. Templates that already contain the placeholder, and names that do not clash, should behave exactly as they do now.

Today each unique-name routine builds a candidate by replacing the placeholder token from StringTable.GetString(6626) with DateTime.Now.Ticks. In the first two routines this happens in a while loop guarded by File.Exists on the save path plus a fixed extension. The third site rebuilds targetName from record.TargetFileName with download.uniqueExt the same way, probably also inside a retry loop. If the template lacks the token, Replace does nothing. Each retry then yields the same string, the existence check stays true, and the loop never ends. The comment on the first routine already warns about this.

I only want to change the retry path. The first candidate stays a plain Replace, so a template without the token still gives the user's exact name when nothing clashes. On retry, if the template lacks the token, I append the token to the end and then run the same Replace. That keeps the same tick-based scheme the code already uses, rather than bringing in a counter or a second naming style. I add nothing new to the string table; the placeholder key is reused. In the first two routines the extension is added after the loop, so the appended ticks land before the extension. At the third site I still need to check whether record.TargetFileName already carries an extension, because there the ticks would end up after it. I also need to reword the first routine's comment, since the endless loop it describes goes away.

Ticks can repeat between two fast retries, but that only costs another pass, because the loop re-checks File.Exists. Tests should cover three cases in each routine. A template without the token whose plain name already exists must finish, and the result must be the base name followed by digits and then the extension. The same template with no clash must return the unchanged name. A template that already contains the token must behave as before.